The custom-drawn controls in the EvteVia namespace leak GDI+ objects every time they paint. Each paint call creates a new Arial font for measuring and then one or two more for drawing, plus a fresh solid brush, and none of them is ever released. A control that repaints often, or a form with many of these controls, keeps piling up unmanaged handles until the garbage collector catches up, and that risks running out of GDI resources. Painting should release everything it creates. What appears on screen must stay exactly as it is today.

In this file there are two text-drawing routines, one regular and one bold. Both currently build a `new Font("Arial", 11.5f, ..., GraphicsUnit.Pixel)` inline in the `MeasureString` call. They then build another identical font inline in `DrawString`, and a `new SolidBrush` for either `ForeColor` or `Color.DimGray`. Nothing is disposed, so every paint leaves at least two fonts and a brush waiting for finalization. The fix is to create each object once, use it for both measuring and drawing, and dispose it when painting is done.

In each routine I'll create the font once and pass the same instance to `MeasureString` and `DrawString`. That also guarantees the measured size matches the drawn font, which the bold routine's comment insists on. The disabled case can use the stock `Brushes.DimGray`. That one is owned by the framework and must not be disposed, so I only create and dispose a `SolidBrush` for `ForeColor`. A `using` block, as the sibling controls use, would be tidier. These two methods only need straight-line disposal at the end, though, because nothing between creation and disposal returns early. The only thing that could cut disposal short is an exception thrown while drawing. I'm accepting that small gap rather than wrapping everything.

The brush for `ForeColor` is created even when the control is disabled and then goes unused. That is harmless because it is disposed regardless. It also keeps the branch simple. Position logic stays as it is: the `TextAlign` switch, and vertical centring via `Math.Round((Height - size.Height)/2)`.

The same cleanup is needed across the other owner-drawn controls: the group box border, the combo box, the checked list box, and the two-section status form. Its `MeasureString` helper should also dispose its temporary `Graphics` and `StringFormat`. A test should check that repeated paints leave the process GDI handle count steady. It should also check, by comparing rendered bitmaps, that the enabled, disabled and bold text land at the same coordinates as before.